The validation code reaches the domain data set through needless casts such as the concrete DomainNetworkElementInput. Those casts couple callers to concrete classes and clutter the code. Managers and data-set members should be reached directly through the interfaces callers already hold.

InitializeManagers receives an IxsalioDomainNetworkElementInput. To get DomainDataSet, it first casts that to the concrete DomainNetworkElementInput, then casts the result to IxsalioDomainDataSet to fetch the junction chamber, pressure pipe and pressure junction managers. The cast to the concrete class adds nothing if DomainDataSet is already reachable through the interface. That is probably so, given how the related validators read it. It would also throw if some other implementation of the interface were passed.

I drop the concrete cast and read networkinput.DomainDataSet directly. I keep the cast to IxsalioDomainDataSet, because the three manager properties live on that type. The same cleanup runs through the sibling validators and input creators, where casts to DomainDataSetBase, IModelingElementManager and IListManager are removed. I still need to check that the interfaces really expose DomainDataSet, FieldManager, Exists, Count and the other members in every place. A build and the existing validation tests should show that the same managers resolve as before.